Two query workers in the analysis form, the shop traffic query and the other one in itemXfLl, fail silently. When fetching or parsing the data throws, the grid simply stays empty and the user gets no hint that anything went wrong, so they cannot tell a failed query from one with no results. A failed query should tell the user to try again later. A failure that happens only after the results are already in the grid, while drawing the chart, should not be reported as a failed query. Separately, images loaded from the web should stay usable after the response is closed.

Right now itemShopLl and itemXfLl wrap all their work in a try with an empty catch. Any exception is swallowed, whether it comes from the request, from building the table, or from the chart-series loop after the grid is filled. After the catch, both methods go on to the InvokeRequired block as before. Whatever that block does, the user sees nothing at all when the data fetch fails.

I want a message box in the catch, but only when the failure stopped the data from being shown. So I'll add a local `shown` flag in each method. It starts false and is set right after the grid is filled through the GrvItemList or GrvXfList invoke. The catch then shows "获取数据时出错，请稍后重试！" only if `shown` is still false. A chart-building failure after the grid is populated stays quiet, because the user already has their data. I considered splitting the chart part into its own try. The flag is smaller and keeps the existing structure, and code after the catch is left as it is.

In the image download, `new Bitmap(stream)` keeps a dependency on the response stream, which is closed right afterwards. A GDI+ bitmap built from a stream probably needs that stream for its whole lifetime. So I'll decode into a temporary bitmap in a using block and copy it into a new Bitmap that owns its pixels. To test: a network failure in either query should show the dialog once. A successful query whose chart code throws should show no dialog. A downloaded image should still draw after response.Close().